The conductor filter form cancels every close request and only hides itself so it can be reused. That cancel also blocks application exit, Windows shutdown and Task Manager from closing it. These system-level closes should go through, while ordinary closes keep hiding the form.

Right now Frm_Conductor_Filtro_FormClosing sets e.Cancel to true on every close and then hides the form. The comment says the point is to keep one instance whose controls remember the last filters, and that BtMostrar, Escape and the title-bar button all end up here. The handler never looks at e.CloseReason, so Application.Exit, a Windows shutdown and Task Manager are all cancelled the same way. That can probably stall the exit or shutdown.

The fix is an early return when CloseReason is ApplicationExitCall, WindowsShutDown or TaskManagerClosing. Those requests then proceed normally, and every other reason still cancels and hides. I am checking for these three reasons instead of checking for UserClosing. The user-driven paths, and any MdiFormClosing or FormOwnerClosing, should keep the reuse behaviour. I will also update the comment so it names the exceptions. A test should confirm that ApplicationExitCall leaves e.Cancel false and that UserClosing still sets it true and hides the form.